The main menu scene has no online play: LeaguesScreen is only a blank screen with Back, and the login, lobby, profile, leaderboard and arena screens aren't there at all. The wanted outcome is a menu where a player can reach all of them, each wired to the game server. The MsgBox prefab also needs a text label so those screens can show their messages.

Right now the menu registers a list of screens whose classes aren't available, and each one gets a bare ScreenHelper with only Back. LeaguesScreen is one of them. So anything that pushes an online screen ends up on an empty page. The MsgBox prefab also creates only a MsgBoxScript, with nothing to put text in. Network calls that show a message through it would probably fail on a null label.

I'll put the online screens in a separate class with one entry point that takes the screens parent and OnlineInfoManager.Instance.settings, and call it after the blank screens. I'm not adding more local Screen<> calls here, because each online screen needs its server calls with endpoints, and that wiring belongs together. LeaguesScreen leaves the blank list; I still need to confirm the online class registers it, or it won't exist at all. OnlineInfoManager.Instance has to be set before Build runs, which I also need to check. For MsgBox, I'll give it a child Label object with a GuiLabel and assign it to MsgBoxScript.label. Tests should start the menu against a stub server and check that a login call either moves to a new screen or leaves a message on the network screen.